In WriteUCAComparisons, the local StringBuilder has an uppercase, unclear name, ST, that reads like a type or constant. Give it a conventional, self-explanatory local name so the method reads clearly. The output file and its contents must not change.

WriteUCAComparisons builds a tab-separated table in a StringBuilder called ST. It writes a header of Clone 1, Clone 2, AlignmentScore.H and AlignmentScore.L, then one line per key with comparisons[key][0] and comparisons[key][1], and writes the result to ucaComparisonsFilename. The name ST is uppercase and cryptic, which goes against ordinary camelCase for locals. I am renaming locals elsewhere for the same reason, for example md to consensus and mine to crosssim. I will use sb, the usual short name for a StringBuilder. That is enough in a method this small.

This is a rename only. The header text, the per-key line format and the file write stay exactly the same. The existing behaviour also stays: an array with fewer than two entries throws, as the comment says. The variable is local, so no other code needs to change. A test only has to confirm that the output file is byte-identical for the same input dictionary.